The site writes its log files (bugLog.txt, log.txt and any named log) into the web root, where anyone can fetch them over HTTP. These logs probably hold user identifiers and phone numbers from WeChat messages and phone-service calls. Logging should continue, but the files must not be downloadable from the site.

Today the bug logger opens Server.MapPath("/bugLog.txt"). The general logger opens HttpContext.Current.Server.MapPath("/log.txt"). The named-file logger appends "/" + file. All three resolve to the site root, so the static file handler serves whatever they write. I am keeping each write in place and pointing all three at "~/App_Data/…". The site does not serve App_Data, and the "~/" form resolves against the application root, not the server root, so it also holds if the app runs in a subdirectory. The null HttpContext.Current case outside a request stays as it is: the exception is swallowed and the method returns false. I still need to check that App_Data exists at deploy time, since FileMode.Append probably won't create the folder. I also need to update the comments that say the log lives in the site root.

The test should cover real traffic. It sends a WeChat text carrying a fresh user marker and calls the PhoneService SOAP endpoint with that marker as phoneNumber. It then fetches bugLog.txt, log.txt, App_Data/bugLog.txt and App_Data/log.txt, and asserts the marker appears in none of the responses. That checks both the old root location and the new one.